The enum names for the test protocol's command codes and test IDs say one thing while the code uses the values for something else. For example, the handler for code 201 is labelled as a VDSID label and 206/217 as command accept/reject. The names should describe what each message does, so the handlers read correctly and match the protocol.

In the view model's message switch, code 201 is matched as GxTestCommand.XvdsIdLabel, yet its handler is commented as VDSID value handling. Codes 206 and 217 are matched as CommandAccepted and CommandNotAccepted, and their handlers work through requested cylinder state. In the model, the command that starts a test is compared against GxTestCommand.LoadTest. Test IDs named TotalVehicleDistance and CylinderCutoutCold route to the variable-argument and cylinder-cutout pages. These names look out of step with how the protocol uses the values.

I am renaming the members themselves rather than adding comments or aliases. The plan is StartTest for 201, UpdateSuccess for 206, UpdateFailure for 217, and VariableArgument and CylinderCutout for the test IDs. Each numeric value must stay the same, because the wire format is parsed with int.Parse and cast to the enum. The enum definitions and every other reference need updating together. The model's command check moves from LoadTest to StartTest, and I still need to confirm LoadTest held the same number. A test should parse 201, 206 and 217 messages and confirm they reach the same handlers and navigation as before.